Some local names in the audio manager and the UFO scripts are misleading. PlaySFX has a parameter called `type` even though it picks which of several same-type clips to play. A local in FindAudioSource is called `gameObject`, which hides the component's own property. The renames are wanted without changing behaviour, so the code reads honestly.

PlaySFX walks sfxClips and counts entries whose sfxType matches. It plays the clip whose 1-based position equals the second argument, and it does nothing when sfx is null or no entry matches. That argument is named `type`, which reads as if it were the SFXType already passed in. It is really a variant index, so I'm naming it `variant` and updating the comment to match. Callers that pass the argument positionally keep working. Any caller using a named argument `type:` would break, so I still need to search for that. In FindAudioSource, the local `gameObject` shadows MonoBehaviour.gameObject, which invites confusion. Calling it `taggedObject` says what it is.

For the same reason, I'm renaming `boss` to `text` in UFOBossBehaviour, since the object is the spawned boss text. In UFOUnitBehaviour, `y` becomes `viewportX`, because it holds a remapped viewport x value. None of these renames should change what gets played, found or spawned. If a test is added, it should check that variant 2 plays the second matching clip and that a missing match plays nothing.